In the SQLite helper methods, the loop variable that adds each SQLiteParameter to the command is named `ab`, which says nothing about what it holds. Rename it to something readable so the parameter-binding code is easier to follow, with no change in behaviour.

Two methods in this helper bind parameters the same way. They build a SQLiteCommand, then loop over `para` with a variable called `ab` and call `cmd.Parameters.Add(ab)` for each item. One of the methods returns an id through `Convert.ToInt32(cmd.ExecuteScalar())`. The other counts rows, and a nearby comment notes that it checks for "insert" case-sensitively. The name `ab` is unclear and makes the loops harder to read, so I'm renaming it to `parameter` in both loops. That keeps them consistent and describes what each element is.

This is a pure rename. The loop variable is scoped to each foreach, so nothing outside the loops refers to it and no other code needs to change. I'm deliberately not folding the loops into an `AddRange` call or changing the open/add ordering. Doing so would alter structure, and all I want here is readability. Existing tests that run queries with parameters should pass unchanged. No new test is needed beyond confirming the project still builds.